Folder icons in the tree view slowly leak GDI handles. Each time a folder node loads its shell icon, a native bitmap handle is created and never released. Browsing large directory trees can exhaust the per-process GDI handle quota, after which icons and other drawing start failing. Loading an icon should release every native resource it creates, including when the conversion to a WPF image throws.

The icon loader in FolderNode gets a System.Drawing Bitmap from ShellEx.GetBitmapFromFolderPath and disposes it with a using declaration. It then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not free that handle. Disposing the Bitmap does not free it either, so every folder icon loses one GDI object. The resulting BitmapSource is then frozen if it can be, so it can be used from other threads, and that part stays as it is.

The fix is to hold the handle in a local and call gdi32's DeleteObject on it in a finally block. That way the handle is released even if the conversion throws. I'll declare the P/Invoke as a private static extern with a descriptive managed name, DeleteBitmapHandle, mapped through EntryPoint, and marshal its return value as Bool. That needs System.Runtime.InteropServices. I won't keep the HBITMAP around or wrap it in a SafeHandle type, because the handle only lives for one call and a try/finally is enough. I'll ignore DeleteObject's return value, since there is nothing useful to do if it fails. A test should load icons for many folders and check that the process GDI object count, read through GetGuiResources, stays flat rather than growing with each node.